The data-access classes in the SyviRia.Dalberio.Data namespace produce a stream of compiler warnings. Many catch blocks declare an exception variable (`ex`) that is never used. Several query methods also store the query result in a local only to return it on the next line. The noise hides warnings that matter and makes the code wordier than it needs to be. The build should be clean of these warnings, and nothing about what the methods return or how they handle failures should change.

In this file, the query methods for teacher class-discipline pairs follow a common pattern. They build SQL, call `base.DataBase.Query<MsgTurmaDisciplinaDTO>` or `Query<MsgTurmaDisciplina>` with `codUsuarioProfessor`, and assign the result to `turmaDiscip` before returning it. Each catch is written `catch (System.Exception ex)`, but `ex` is never referenced. The handlers only return `null`, or an empty `List<MsgTurmaDisciplina>` in the gerencial lookup, so the compiler flags every one as an unused variable. The same pattern shows up across the sibling repositories (student lists, guardians, class-teacher listings, user image lookup), and I am cleaning them all the same way.

The fix is to drop the variable name and keep `catch (System.Exception)`. Another option would be to log `ex`, but that would change behaviour and add a dependency, and this work is meant to be purely cosmetic. I also return the `Query` call directly where a temporary existed only to be returned. In the method that assigns `turmasDiscipl` inside an inner try and then keeps using it, the local stays because it is read afterwards; only its catch signatures lose `ex`. Every fallback value stays exactly as it is: `null` in most places, an empty list in the gerencial method, and `false` or nothing at all elsewhere. Existing tests, if any, should still pass unchanged. A useful check is that a forced database exception still yields `null` or an empty list, and that the build reports no unused-variable warnings in these classes.